The catastral ficha report ("FICHA" in the report selector, exported with the Excel button) fills each predio and its building blocks, but it leaves the per-predio sections empty. These are the infrastructure and services, the homogeneous sectors, the rural land use, the crops and the internal works. For rural predios that means most of the ficha prints blank. The report should carry, for every predio in the chosen range, its own rows for those sections. Each row should be keyed by the predio's catastral code, for urban and rural fichas alike. The tests should prove it.

The existing test opens the selector for an urban range (170150, zone 09), clicks btn_excel, reads the data behind crpv_Ficha, and checks only PREDIO and BLOQUES_PREDIO. In the report class, the dataset is filled with bulk range queries such as OTRAS_INVERSIONES and the edification descriptions. Nothing feeds the per-predio tables, so the dataset tables for sectors, land use, crops, internal works and infrastructure stay empty. The rural ficha already has stored procedures that answer these per catastral code in Bdd_Rural. I plan to loop over the PREDIO rows and call them, rather than write new range queries. Their result columns probably don't match the ficha tables one to one and don't carry the key, so the existing Copiar is no use here, since it copies by position. A copy that sets CodCatastral and then matches columns by name fits better. Some calls need the type letter, taken from the first letter of tipoPredio; transfers use "T".

In the test, I will pull the selector-click-and-read sequence into a private Fichas(tipo, parroquia, zona) helper, because I now need both an urban and a rural run in one fact. The fact gets a name that says it covers infrastructure, lots, crops and works. For the urban case I check INFRA_SERV as joined strings, sorted, because the row order from the procedure isn't something I want to depend on. For the rural parish 170152, zone 51, I check that each section holds exactly one row with the key 170152510101001000 and the expected values, including the decimal formatting and the empty column in internal works.

One edge worth watching is that SECTORES_HOMOGENEOS and USO_SUELO_RURAL both come from the same terrain query. The name matching must pick the right columns for each table. Accented text such as "AGRÍCOLA" and "PÚAS" must also survive the round trip through the Informe helper.